The snowball starts its rotation tracking from a wrong baseline. It reads the raw quaternion z component instead of an angle in degrees, so the first rotation delta is off. Also, every redraw of the circle leaks a new texture and sprite. Rotation tracking should start from the real angle, and redraws should not build up memory.

InitVariable stores transform.localRotation.z into _oldRotationZ. That value is the z component of a quaternion, not an angle. The rotation delta is probably computed later by comparing against euler degrees, so the first comparison mixes units and gives a bogus jump. I'll switch to transform.rotation.eulerAngles.z. That uses world rotation rather than local, which is probably what the delta logic compares against, but I should confirm where _rotationDelta is updated. Also worth checking: wraparound near 0/360 in that update.

DrawCircle builds a fresh Texture2D and calls Sprite.Create every time it runs, and nothing frees the old ones, so repeated resizing piles up unreferenced textures and sprites. I'll keep the current sprite in a _circleSprite field. Before making the new one, I destroy the old sprite's texture and the sprite itself. Destroying the texture matters because destroying the Sprite alone does not free it. Reusing a single texture isn't an option, since the diameter can change. A test should redraw several times and check that only one generated sprite and texture remain alive, and that the rotation delta is near zero right after init.